The ImageView setter repeats the same refresh-and-notify steps in both its clearing and assigning branches. That duplication makes it easy for the two paths to drift apart. Tidy it so both paths share one sequence, with no change in behaviour.

Right now the ImageView setter has two branches. When the value is cleared, it nulls imageViewReference and Overlay. Otherwise it returns early in one case, then stores a new WeakReference. Each branch then calls UpdateGraphicElementStuff and raises "ImageView" and "HaveImage2dView" separately. The comment saying the layer, overlay and rectangle are re-resolved before the notifications go out sits only on the assigning branch, although the order matters in both.

I'll move the shared call and both notifications after the if/else, and keep the comment with them. The early return in the assigning branch still skips the tail, so the no-op case raises no notifications, just as before. Nothing else follows those calls inside either branch, so hoisting them keeps the order the same. A test should check the ordering and the notifications: clearing and assigning each raise both property names once, after the overlay state is refreshed, and the early-return case raises nothing.